In the batched term-weight lookup of `PgBlobProvider`, the lowercased search pattern, truncated to 128 characters, sits in a one-letter local `l`. It is passed both as the `pattern` parameter and as the fallback for `last`. An `l` is easily misread as `1` or `I`, and it says nothing about what it holds. Give it a descriptive name so the query parameters read clearly. Search behaviour must stay exactly the same.

Right now the method takes `lower` and, when it is longer than 128 characters and not whitespace, cuts it to its first 128 characters. The result goes into `l`. Later, in one long tuple list, `l` is bound to `@pattern` and also used in `exact.LastOrDefault() ?? l` for `@last`. In a dense parameter list like that, `l` is hard to tell apart from `1` or `I`, and a reader has to scroll back to find out what it is. This is the same kind of cleanup that is also renaming vague locals elsewhere in the provider, such as `has`, `y`, `raws` and `it`.

I'll call it `pat`, because it feeds `@pattern` directly. Something longer like `truncatedPattern` would make that already long argument line even longer, so I'll keep it short. Only the name changes: the truncation condition, the 128 limit, the `exact` computation and the `lastlike` expression stay exactly as they are. I need to update both places that use the variable, and I should check that no other local named `pat` in the method would clash. Since nothing in behaviour changes, no new test is needed. It is enough that the existing search tests still pass, especially one with a pattern over 128 characters and one with a single-word pattern, because those exercise both uses of the variable.